In the scene wiring, the ingame event reward button sits outside the event reward UI, but it belongs on that reward UI. It should be parented under the reward panel, so that it appears and hides with the panel and sits where players expect.

Scenes builds the play scene by hand. It assigns four UI components to the PlayScene fields, then runs Wire over a list of components that leaves out the fold UI. IngameUI and ResourceUI are wired with an empty prefix, and the others are named after their type without "UI". After this, ingame._eventRewardButton still hangs wherever it was created, not under ingame._eventRewardUI. Whatever shows or hides the reward UI probably does not take the button along, and the button's placement is wrong.

The smallest fix is to reparent the button onto _eventRewardUI's transform right after the wiring loop, passing false for worldPositionStays so the button keeps its local layout relative to the panel. I would rather not move the button inside the IngameUI wiring itself. This is a scene-assembly fact, and the surrounding code already handles that kind of thing here. I still need to check that Wire does not find the button by a path that the reparenting would break. A test should show that the button is active only when the event reward UI is active, and that clicking it still works.